The container settings panel throws whenever a reagent's symbol, or a species in one of the container's reactions, lacks the "(固)" suffix. The reagent list and the reaction text then never finish building. The add-chemical panel has the same problem with symbols that lack "-l": searching and listing substances throws on those entries. Today every symbol must carry its suffix, and the code only warns about this in comments. What is wanted: when the suffix is present, show the symbol up to it as now. When it is absent, show the whole symbol, and the panels keep working.

Right now the settings panel cuts each displayed symbol with Substring(0, symbol.LastIndexOf("(固)")). It does this for the reagent rows (chemContainer.yp) and for both reactant and product names in the reaction text (chemContainer.fcs). If "(固)" is missing, LastIndexOf returns -1 and Substring throws. The comments next to these calls already admit it. The add-chemical panel uses the same pattern with "-l" in its contains search, its exact-match search and its table text. So one badly formed entry in ChemCommon.all_yp breaks the whole search.

I could wrap each call in its own check, or catch the exception. There are several call sites across two panels, though, and they all do the same thing with different suffixes. So I want one small public static helper that takes the symbol and the suffix. It uses LastIndexOf as before and returns the whole symbol when the index is negative. Keeping LastIndexOf means symbols that do carry the suffix render exactly as they do now. A check like EndsWith plus trimming would behave differently when text follows the suffix. I'll drop the warning comments, since they no longer apply. The helper goes on _RongQiSetting_S as public so the add-chemical panel can call it too. Then all three "-l" sites there switch to it. The panel's own gameObject.name assignment also moves from a literal to a StringTable lookup. I still need to check that this lookup resolves to the name the rest of the code uses to find the panel.

Edge cases. A suffix at index 0 gives an empty string, the same as today. With several occurrences, everything from the last one is cut, as before, and that includes any text after it. A null symbol still throws, because the helper does not guard against null. That matches the current behaviour, and I'm not changing it here.

A test should cover these cases: a symbol ending in the suffix comes back without it; a symbol with no suffix comes back unchanged; a symbol that is only the suffix comes back empty; and a symbol with the suffix twice is cut at the last one. It would also help to run the add-chemical search against an entry with no "-l" and confirm it no longer throws.